The P/Invoke wrappers for the MSVCR100 C runtime go by invented descriptive names, such as CompareWideStringBounded for wcsncmp. Those names hide which CRT routine is being called, so readers must check the EntryPoint every time. The C# names should match the CRT functions directly, and every call site should use them.

Module1 declares the CRT imports under custom names: FreeMemory, CompareWideStringBounded, CompareStringBounded, FindStringSequence, CopyMemory and CompareString. Each one's EntryPoint already names the real export (free, wcsncmp, strncmp, strstr, memcpy, strcmp). In the device-matching loop here, the hardware ID from SetupDiGetDeviceRegistryProperty is compared to toolId over toolHardwareId.Length characters through CompareWideStringBounded. To see that this is a bounded wcsncmp prefix match, I have to jump to the declaration. Renaming the externs to their CRT names makes the call self-explanatory and changes nothing at runtime, because EntryPoint, calling convention and signature all stay the same.

I'm keeping the thin helpers FindSubstring and ReleaseMemory and only updating their bodies. Every caller of the old names has to switch, including the memcpy in the cell-writing code and this wcsncmp call. A compile error would catch any I miss. The match behaviour stays the same: a nonzero result still means skip, and the length bound is unchanged. A quick test of device lookup and one byte-copy path is enough to show nothing is misbound.